The Revit add-in's dialogs and panels create their command objects from the add-in's own GarbeRen.Revit.Helpers RelayCommand. The shared common library (008, GarbeRen.Common.Helpers) already provides a RelayCommand for both add-ins. Having two copies means behaviour can drift and fixes have to be made twice. The Revit views should use the shared command class, the same one the other add-in uses, and every view should pick it up the same way. Command behaviour such as execute and can-execute checks must stay as it is.

Right now, AddCondCommand, DelCondCommand, SaveCommand and CloseCommand in this condition editor each build a new RelayCommand on every get, using the fully qualified GarbeRen.Revit.Helpers.RelayCommand. The other condition editors, EditRevitLinks, the exclusion-path view and ServerPanel do the same thing, some spelling it Helpers.RelayCommand and some with the full name. As a result, the add-in stays tied to its local helper even though the common library (008) has an equivalent type in GarbeRen.Common.Helpers.

I plan to add a global using alias in the add-in's global usings file: RelayCommand = GarbeRen.Common.Helpers.RelayCommand. Each call site will then just write RelayCommand. I prefer the alias over a plain global using of the GarbeRen.Common.Helpers namespace. An alias points at exactly one type, so the name stays unambiguous inside GarbeRen.Revit.Views, where a namespace import next to a local Helpers type could clash. I could instead have each file import the common namespace, but one central alias is easier to find and to change. The shared type needs to accept the same shapes we pass it today. That means an Action<object> together with either a Predicate<object> or a lambda. Some call sites pass method groups such as AddCondCommand_CanExecute(object), and overload resolution for those still needs a look against the common class's constructors.

The lambdas and casts stay as they are. This file casts a0 to TextOptCond, and DelCondCommand_CanExecute still checks only EditOpt.Conditions.Count. After the switch, I still have to check whether GarbeRen.Revit.Helpers.RelayCommand has any remaining users, and whether the local type can be deleted. A test should confirm that each command's CanExecute and Execute behave the same as before. For example, DelCondCommand should be disabled when there are no conditions, and SaveCommand should apply its rule for the single-empty-condition case. Beyond that, the build mainly proves that every reference resolves to the common type.